The SPA01 form no longer builds against the shared UI library: its toolbar switch still uses the old upper-case `ToolButton` names (QUERY, SAVE, SELECTALL). It also still imports DMS namespaces. The form needs to compile again with Refresh, Save and check-all working as they do today.

In its toolbar handler the form casts `itemIndex` to `ToolButton` and switches on it. QUERY goes to DoQuery, SAVE to DoSave, SELECTALL to DoCheckAll(true), and CLEAR to DoCheckAll(false). The shared `ToolButton` enum in SOLRIFEN.UI.Common now uses names like Refresh, Save, CheckAll, Cancel and Close, and other forms are moving to them in the same sweep. So I map QUERY to Refresh, SAVE to Save and SELECTALL to CheckAll. Each handler call stays exactly as it is. CLEAR appears in none of the other forms, so I leave it unless the compiler rejects it. I will still check that it exists in the new enum.

I also drop the `DMS.Common` and `DMS.ExceptionInfo` usings, because the other files are shedding DMS references too. I need to confirm nothing in this file still uses a type from those namespaces. I also need to check that this form's button list uses the new names. A test should pin the routing: Refresh queries, Save saves, and CheckAll and CLEAR tick and untick every row.